In `AccesoDatos`, the cache field `_parametros` holds the number of parameters each stored procedure takes, keyed by procedure name. The name suggests it holds the parameters themselves. It should be renamed so it says it stores a count per procedure and matches the method that uses it, `CantidadParametros`. Nothing about how data is accessed should change.

`CantidadParametros` first looks up the procedure name in a case-insensitive dictionary, locking on the dictionary while it reads. On a miss it asks `information_schema` how many parameters the procedure has and whether the routine exists. If the routine does not exist it throws `InvalidOperationException`. Otherwise it stores the count under a second lock and returns it. The field is called `_parametros`, but it only maps a name to an `int`. Anyone reading the class could expect parameter metadata in it, and that invites misuse. I am renaming it to `_cantidadParametros` so the field and the method that fills it agree. This is part of a broader naming cleanup in the project; for example, a `Buscar` button property elsewhere becomes `BuscarBoton`.

The rename has to cover the declaration and every place the field is used: the two `lock` statements, the `TryGetValue` lookup and the store after the query. The object being locked, the `StringComparer.OrdinalIgnoreCase` comparer and the existence check all stay exactly as they are, so behaviour does not change. I should still search the class for any other reference to the old name so the build stays clean. There is nothing new for a test to pin down beyond existing behaviour: the count is cached after the first call, and a missing procedure still throws.